The charting window crashes when it hosts a tab view model that doesn't implement Melrezo.Framework.INotifyDataErrorInfo or IApplyChanges: recomputing the error or change state throws an invalid cast. Tabs lacking these interfaces should simply be ignored, as the apply loops already do.

The error aggregation iterates ViewModels with a foreach typed as Melrezo.Framework.INotifyDataErrorInfo, and the change aggregation does the same typed as IApplyChanges. A typed foreach performs an explicit cast per element, so any tab missing the interface throws InvalidCastException, which the existing comments even admit. The apply loops skip such tabs, so the two paths are inconsistent. Filtering with OfType keeps the loop bodies unchanged while dropping non-implementers. I prefer that over a per-element "as" check with continue because it's shorter and reads as intent. Both comments have to be rewritten to say tabs are skipped.

Edge cases: if no tab implements the interface, hasErrors and hasChanges stay false. A test should host a mixed set of tabs, one plain and one with errors or changes, and confirm no exception plus the correct flags.